The logistics configuration widget does not reliably render its content: it should open with three tabs and show the cost centres, including an "Outflow" entry, in the first tab. The generated render code passes handlers, detail renderers and render functions to child components as Blazor attributes, and those values need to reach the components exactly as passed, whatever their static type. I want a test that renders the widget for a selected site and checks this.

The render helpers here build component frames by hand. They call builder.AddAttribute with UnSelectHandler, Detail, detail and DashboardContainerTaskFactory.Instance under "UnSelect", "Detail" and "RenderFn". RenderTreeBuilder.AddAttribute has several overloads, and C# picks one from the argument's static type at compile time. A handler or factory whose type is a delegate, or converts implicitly to one of the other overloaded parameter types, can therefore go through a specialised overload instead of being stored as the plain value the child expects. Probably that is why the configuration widget comes up without its tabs or cost-centre rows.

The fix I want is an explicit (object) cast at each of these call sites, so the object overload always handles the value. I could instead change the declared types of the handler and factory fields, but that reaches into shared code. The cast keeps the value and the sequence numbers unchanged. The IsStatic attributes stay with the bool overload on purpose, because true is a plain bool there. The index arithmetic is untouched: Detail still uses the index returned by the chain before it, and the key stays ahead of the attributes.

The same pattern appears in the sibling render modules, for "UnSelect", "Detail" and "RenderFn" in the storage-client and panel factories, and those need the same cast. A test should start the SQLite server and set the selected site as after login. It should render the configuration widget through NodeHost with a MudPopoverProvider present, wait until "Outflow" appears in the markup, and assert that exactly three .mud-tab elements exist.